The feedback service can ask the app to show a store review prompt, but when it does, nothing appears and the request is never answered. This means users who are willing to review the app never get the chance. When a store review is requested, the user should see a review popup. If they agree, they should get the platform's in-app rating prompt, or the store page where that prompt is not available. Either way, the response should be recorded.

Today ShowNextFeedbackUI asks the feedback service what to show next and handles only some of the request types. The payment request records its response and opens the payment popup. Rate, Survey and Describe go to the survey flow. A StoreReview request matches none of these branches, so it falls through silently. Because no response is recorded, the service will probably keep returning the same request. I'm adding a branch for FeedbackRequestType.StoreReview. It shows a ReviewPopup bound to a new ReviewPageModel through page.CoreMethods.ShowPopup, following the same pattern as the other popups.

The follow-up belongs in the DialogClosing handler, after the popup closes, as the doc comment requires. The handler records the response whether the user says yes or no. It then resolves IRatingService from IOCContainer, which needs the Framework.Interfaces using. It prefers ShowNativeRatingPrompt when HasNativeRatingPrompt is true and otherwise calls NavigateToRatingPage. Resolving the service inside the handler delays it until the popup closes. The review page model still has to be added.

A test should drive a StoreReview request and check that the popup appears. It should check that closing with ok calls the native prompt, or navigates when no native prompt exists. It should check that cancelling records the response and does nothing else, and that the request is not shown again afterwards.